The About page header still reads "关于listx", an old product name with no space, while the namespace and the product are now "dramelio". The title should say "关于 dramelio" so the page names the product correctly and reads cleanly alongside the other page titles.

The method that builds the About card hands AdminPage a hard-coded title string, "关于listx". That name does not match the namespace, dramelio. It also runs the Chinese prefix straight into the Latin name, while other text nearby spaces mixed scripts, for example "2.0 · 单盘空间". The rest of the card (the version history group, the ReadDialog entries and the InfoBand note) does not mention the product name, so the title is the only thing on this page to correct. I am replacing the string with "关于 dramelio", with a space. I am not pulling the name from a shared constant, because the other titles here look like inline literals too and one label does not justify that.

The old name "listx" probably also appears in other places: window titles, navigation labels that point to this page, exported log file names, maybe settings keys. I need to search for it. Anything users see should change the same way. Any persisted identifier needs care so existing saved preferences still load. A test or snapshot check should confirm that the About page title is exactly "关于 dramelio", with the space included.